The scripted driver that invokes methods on scene objects by name will call any handler, even when no player could reach it. It can call a cell's upgrade handler while that cell's Upgrade button is hidden or not interactable. It can also collect offline income while the offline-income button is hidden. Scripted runs therefore pass through states a real player could never reach, and tests built on them prove little. When a handler is normally reached through buttons, the driver should refuse to call it unless at least one of those buttons is on screen and interactable, and it should say why it refused.

Today SceneBuilder only builds the scenes. For each screen it creates GameObjects, adds components such as Clock, the popup views and the various Cell types, and assigns fields like _Btn_Upgrade, _Btn_Reward or _Btn_OfflineIncome. Nothing records which handler a button stands for. The driver in Program finds a target object by name and calls the requested method on it. The only check it makes is whether the object exists, so every handler can be called at any moment.

The cause is that the button-to-handler link exists only as convention. Cell_Space's _Btn_Move leads to OnClicked_BtnMove, the shop buy buttons lead to OnClicked_BuyWithMoney and OnClicked_BuyWithCrystal, and so on. Nothing stored at build time records this. To answer "could a player tap this right now?", the builder needs to remember each pairing of button object, target object and method name. Build is the place where both sides are already in hand, so I will record the pairings there.

I could read the onClick listeners off each Button, but the builder never adds listeners, and it is unclear how much of that API this engine supports. A static list of (button, target, method) tuples is simpler. A small Wire helper appends to it, and a public CanTap query reads it. Wire takes Components so that both Buttons and transforms can be passed. _Btn_OfflineIncome and the reward view's _Btn_Reward are plain Pic images stored as GameObjects, so I pass their transforms. The list must be cleared at the start of Build. Otherwise wires from a previously built scene would point at destroyed objects, and worse, they could satisfy a check against a target that has the same identity.

Several edge cases shape CanTap. First, a handler may have no wire at all. Examples are SetActive and any method the driver uses for setup. In that case CanTap must return true, or the change would break everything that is not a button click. Second, several buttons can share one handler. The shop cell's Buy and Upgrade both go to OnClicked_Upgrade, so the rule is "any wired button is usable", not "all". Third, a wired object may have no Button component, as with the image-based offline-income and reward buttons. For those, being active in the hierarchy is enough. Where a Button component exists, its interactable flag must also be true. activeInHierarchy is the right test, not activeSelf, because a button inside a hidden panel cannot be tapped either. Some cells assign _Btn_Upgrade twice. Only the final button is wired, which matches the one the cell actually uses.

Outside the builder, Program has to call CanTap after it finds the target and before it dispatches. When the check fails, it returns a message that names the object and the method. That way a script author sees why nothing happened instead of getting a silent no-op. The check must come before the SetActive branch. That is harmless, because SetActive is never wired and so passes.

Tests should pin down several behaviours. A wired handler is refused while its button is inactive, and also while the button is present but not interactable. The same handler becomes callable once the button shows again. For the shared OnClicked_Upgrade handler, one visible button out of two is enough. An unwired method still goes through. After switching scenes, earlier wires no longer affect the result. It is also worth confirming that the image-only offline-income button gates OnClicked_OfflineIncome purely on whether it is visible.